Reading back the DI channel enable mask gives wrong values. Whatever EnableDICh writes, GetEnableDICh should report the same mask, for any mask and not only ones whose hex digits happen to be decimal digits. It matters because callers act on this mask.

GetEnableDICh takes the two characters after the address in a '!' response, strRecv.Substring(3, 2), and converts them with Convert.ToUInt32 without a base. That parses them as decimal. EnableDICh sends the mask as two hex digits. So 0x05 comes back as "05" and reads correctly by luck. A mask such as 0xA5 comes back as "A5", which is not valid decimal and probably makes the conversion throw instead of returning a value. Masks like 0x10 come back as "10" and parse as ten. I will pass base 16 to the conversion and fix the comment so it says the field is hex, the same format EnableDICh uses. I don't want to special-case letters or reformat the reply elsewhere, because the reply format is already set by what EnableDICh sends.

In the existing InputEnableMask_ReadsBackAsSet test I will loop over 0x05 and 0xA5, using a fresh CmdDebug for each value. The test should pin down that EnableDICh followed by GetEnableDICh returns exactly the mask that was set. 0xA5 includes a letter digit and a high nibble, so it covers the case that fails today.